The existing test only checks that the state snapshot contains six wallpapers. It never checks that each wallpaper's full-size and blurred image addresses actually load from the embedded UI resources as JPEG images. A renamed or missing asset would therefore go unnoticed until the UI shows a broken background. Please extend the test to cover this.

Right now the state test asserts the count of entries in the "wallpapers" array and nothing else about them. The wallpaper entries carry "url" and "blurUrl" strings that the UI loads through the embedded resource resolver. If an image file is renamed or dropped from the assembly, or its extension stops mapping to the right content type, the count still passes. The failure only shows up visually.

I'll construct a UiResources from its own assembly, so the test resolves against the real embedded set rather than a fake. For every wallpaper and both keys, I'll parse the string as a Uri and assert that ui.Resolver.TryResolve succeeds and returns a ContentType of "image/jpeg". Checking the content type as well as the lookup pins the MIME mapping. Using Assert.All means a failure points at the specific entry. The URL strings must be absolute, or the Uri constructor throws, and that still fails the test, which is fine. Only a using for AIHub.Core.Ui is needed.